The win screen still refers to its messages by typed-out names such as "ShowFinishInviteMessage", "ShowDailyWinMedalAniMessage", "ShowDailyWinCrownAniMessage" and "Show7DayWinCrownAniMessage". It also clears the pending "unfinished game" notification with a bare 999. If one of those names is mistyped, the event just never arrives and nothing reports it. The bare number says nothing about which notification it clears. Two local lists have garbled names, which makes the before/after seven-day comparison hard to follow. This file should be as readable as the cleaned-up score and stats code, and its message names and notification id should come from one shared place. Behaviour must stay exactly the same.

`UIGameWin` calls `CleanNotification(999)` in `SetData` and broadcasts four events through `Messenger.Broadcast` using string literals. The invite unlock callback sends "ShowFinishInviteMessage". The daily win paths send "ShowDailyWinMedalAniMessage" with `completedDays` or "ShowDailyWinCrownAniMessage" with `gameDate` and `isTopScore`. The seven-day path sends "Show7DayWinCrownAniMessage" with `currentStatus`. The method also calls `Get7DaysTopScore` twice, into `last7torDays` and `last7torDays2`. The first list feeds `lastStatus` and the second feeds `currentStatus`, so the names hide the fact that one is the earlier snapshot and the other is the current one.

I'll point the broadcasts at named constants on `MessageDefine`, point the notification id at `GameControl.UnfinishedNotificationId`, and rename the lists to `lastDay7List` and `currentDay7List`. I'm keeping string constants rather than moving to an enum. `Messenger` is keyed by string and already takes these arguments, so constants remove the typing risk without changing any call signature or listener registration. I'm putting the notification id on `GameControl` because it names what the id is for, and it probably sits next to the code that schedules that notification.

The main risk is a silent mismatch. Each constant must hold exactly the text of the literal it replaces, or the listeners stop firing and nothing errors. `UnfinishedNotificationId` must equal 999 wherever that notification is scheduled, or the clear will miss it. The listeners that register for these four events probably still use literals. I still need to look at them and move them to the same constants so that both sides share one definition. The place that schedules the unfinished-game notification needs the same check.

A test should confirm that winning a daily game still plays the medal or crown animation, with the same arguments as before. It should confirm that a seven-day win still plays its crown animation with the right `currentStatus`. It should also confirm that unlocking an invite still shows its message. Finally, after a win, the unfinished-game notification should be gone. The renames change no logic, but both lists must still be filled and read in the same order so that `lastStatus` and `currentStatus` keep their meaning.